When privileges are granted to a user and the database block fails, the screen still says the privilege was granted, because the block rolls back silently and the outer catch swallows everything. Failures should be reported, and success shown only when the grant actually took effect.

Right now the grant builds one PL/SQL block: it deletes the user's privileges, inserts the new ones, and ends with "commit; exception when others then rollback; end;". The rollback does keep the old privileges, which is what we want. But the exception is absorbed inside the block, so ExecData sees nothing go wrong. The success message "تمت منح الصلاحية بنجاح" then shows unconditionally, and the bare catch {} hides any error raised outside the block. The user is told the grant worked when nothing changed.

I'll add "raise;" after the rollback so the error leaves the block with the old privileges still in place. ExecData returns a bool, and other screens already branch on it, so I show success only when it returns true. ExecData probably reports the error itself, but that needs a look. The outer catch should show ex.Message rather than drop it. Separately, the SearchForm opened with ShowDialog is never disposed, so I dispose it after the dialog closes. A test should force a failing insert and check two things: the user's old privileges remain, and the success message never appears.